Several top-level types, among them vbcartecps, donnps, choixremplace and choixsitucps, are still compiled in more than one part of the solution. Each should exist once, and the duplicate-type test's allowance list should shrink to match, without changing how STS re-tarification or replacement mode behave.

In Mutuelles, after calculbasetauxremb, the code calls STS_Tarification again when STS.STS_ErreurRencontree and vbcartecps.STSassistanceAuto are both true and vbcartecps.utilisationSTS is set. Once the second copy of vbcartecps goes away, the utilisationSTS flag has to be read from the single module that owns it, which is probably structures_publiques_sts. I point the reference there and leave STSassistanceAuto on vbcartecps. I could keep a forwarding member on vbcartecps instead, but that would keep duplicated state, and the test exists to stop exactly that. I still need to check where utilisationSTS is assigned, so the condition reads the same value it did before.

The same cleanup touches other callers. RSS and Wanadoo read moderemplacement from structures_publiques_cps. gmanuelle and trfsexml call controlecle through donnps by its qualified name. In UneCopieTests, encoreEnDouble drops choixremplace, choixsitucps, donnps and vbcartecps, so the test now checks that none of those names appears in two parts.